The Unity container from ContainerFactory cannot resolve the sick and utility client services by their Solsabex contract interfaces. Callers such as client caching and form controls have to construct the concrete classes directly. Make IServiceSick and IServiceUtility resolvable from the container so callers depend only on the contracts.

Today the container registration method wires up things like IFormHelper, ICitizenHealthMethod and ISickRegister, but nothing maps the Solsabex contract interfaces. ServiceSick and ServiceUtility are in the process of implementing IServiceSick and IServiceUtility. Until they are registered, anything that wants the contract still has to call new on the BLL class. I'll map each interface to its concrete Archive service with RegisterType, the same way ISickRegister is mapped to SickRegister. That gives a fresh instance per resolve, which suits these services because they carry their own DB field. The reflection-based RegisterFactory used for CitizenHealth isn't needed here, since ServiceSick already references this container namespace, so a direct type reference works.

I should probably check that this assembly referencing Beltezo.BLL.Archive doesn't create a circular project reference. The tests should resolve both interfaces through ContainerFactory.GetContainer() rather than constructing them. They should pin down GetSickInfo returning the expected name, GetSysTime and paging, plus GetDict, GetParameterValue and GetFormControlConfig, which ClientCache and ControlFormCommon read.